The default topic name "JobServices" is typed out as a string literal in several public interface signatures: the listener's event and multicast subscriptions and the provider's publish. If one copy is changed or mistyped, publishers and subscribers silently fall out of step. The default should live in one place, without changing its current value.

Today `SubscribeToEvent` and `SubscribeToMulticastEvent` on `IServiceBusListener` each default `topicPath` to the literal "JobServices". `PublishMessage` on `IServiceBusProvider` does the same for `topicName`. These defaults only work if they match, and nothing ties them together. C# default parameter values must be compile-time constants, so a static readonly field or a configuration lookup cannot be used here. It has to be a `const string`. I'll expose it as `ServiceBusListener.DefaultTopicPath` with the value "JobServices" and point all three defaults at it. Any "JobServices" literals inside the `ServiceBusListener` implementation probably belong on the constant too, and that still needs a look.

Const defaults are copied into callers when they compile. Keeping the value identical means existing compiled callers behave exactly as before. A later change to the value would only reach callers once they are rebuilt. A test should check by reflection that the `topicPath` and `topicName` parameter defaults all equal `ServiceBusListener.DefaultTopicPath` and that the value is still "JobServices".